Two rules in a party member's live attack on a Dungeon enemy are wrong. Lily's intermediate class A skill should raise her damage when she is at half HP or less. It probably never applies, because her HP ratio is not measured against her maximum HP. When a double attack lands, each hit should use its own "plus damage" roll (Hunt and similar). Today every hit reuses the first hit's roll. Both bugs change damage the player sees. I want both rules fixed, and I want tests that run a real attack in the Dungeon scene and pin the resulting numbers.

The damage code in CharacterActor picks Lily's multiplier tier from m_iNowHP divided by hp. The tiers are 1, 1.15 and 1.3. The comment describes the ratio as remaining HP over hp, but hp is probably the current value, so the ratio stays at 1. That means the bonus never fires, and the divisor should be maxHP. In the same routine, isPlusDamageFlag is read from m_bPlusDamage[0] on every pass, even though the array is filled one slot per hit. If hit 0 rolled a Hunt, both hits get the extra damage. If only hit 1 rolled it, neither hit does. Indexing by m_iAttackCount makes each hit use its own roll. Clearing only the local copy inside the target loop keeps the array intact, so that part stays as it is.

The existing battle rule tests call the damage formulas directly. That approach cannot catch either bug, because both live inside the actor's attack flow. So I want a helper that plays a real attack in this process. It adds quest 7 at room 3 and applies the test's player setup. Then it loads the Dungeon and MessageSystem scenes and disables DungeonMain and SceneManager so they don't drive the scene. It boxes the root under a parent the way SceneManager would. After that it preps the conductor on the Tower room's enemy group, calls SetAttackFunc for one character and steps frames until m_funcBattleList drains, capped at 1200 frames. It returns the Dragon's HP lost and the number of skill name draws taken one frame in. Finally it destroys every root object so the next test starts clean. I would rather drive the real conductor than extract the formula into a helper, because extracting it would test my refactor and not the shipped path.

For Lily, the test uses level 15, intermediate class A and 30 of 63 HP. Her 26 ATK against the Dragon's 10 DEF gives 21, and 21 × 1.15 rounds down to 24. This only holds if the attack is deterministic, and that needs checking when I run it. I assume no variance roll or crit applies here. If the test is flaky, that assumption is the first thing to revisit.

For Norman, I equip two items and set their private ex-state fields by reflection. That gives Multi-strike at 60% per item, which per the comment means two hits always, and the fire weapon's Hunt at 45% per hit. The outcome is random, so the test retries up to 30 times until exactly two names are drawn: one for the double attack and one Hunt. In that case the correct loss is three units of normalDamage(noman.atk, Enemy.ID(13).def, 0). With the old bug, the same case loses two or four units, so the assertion separates the behaviours. I also check names, so a run that never hit the wanted case fails instead of passing by accident.

Other changes belong alongside these. The second attack must animate with the _ATTACK suffix, not _IDLE. Otherwise Attack2Action compares against the idle prefix and the multi-hit flow may not advance frames the way the test needs. ANIM_FPS_HI at 1 looks wrong too, so I'd tie it to ANIM_FPS. Target shuffling should be a proper Fisher–Yates shuffle rather than a random comparer, which Sort does not guarantee to handle sensibly. The enemy's attack effect should appear at the target's position rather than its own.